GameMath.AngleOfPoints is supposed to give the angle between the segment from v1 to v2 and the x axis. It actually depends on where v1 sits on x: the result is only right while v1.x + 1 is positive. The angle should depend only on the direction between the two points.

AngleOfPoints builds difVec = v2 − v1 and compares it through a dot product with a reference vector of (v1.x + 1, 0, 0). The normalised dot product cancels the magnitude, but not the sign. Whenever v1.x + 1 is negative, the reference flips to the −x axis and the result becomes 180 minus the true angle. When v1.x is exactly −1, the reference has zero length, so the division goes wrong and the result is not a number (NaN). The reference should be a fixed unit x vector, (1, 0, 0). I will keep the Acos formula as it is. The division by the reference's norm becomes a division by 1, which does no harm.

One case remains. When v1 equals v2, difVec has zero length and the result is still not a number. A test should check that translating both points by any x offset, including v1.x = −1 and v1.x = −5, gives the same angle. It should also check that (0,0,0)→(1,0,0) gives 0 and (0,0,0)→(−1,0,0) gives 180. Callers that compensated for the old behaviour probably need a look.